The right-hand margin for the inline editors (the data text box and the date picker) is written as a bare 3 in several layout methods, here and in a form elsewhere. Nothing ties these copies together, so changing the margin means finding each one and hoping none is missed. The margin should be defined once and shared, with today's on-screen positions left exactly as they are.

Right now `_txtData.Left` is computed as `Right` minus the box width, minus 3 times the DPI factor `(int)CurrentAutoScaleDimensions.Height / QvgaDpi`, minus `traitsScrollBar.Width`. `_datePicker.Left` uses the same 3 times the DPI factor, without the scroll bar. The form's text box repeats the same margin, although it truncates the ratio with `(int)(... / QvgaDpi)` instead. The 3 has no name, so nothing tells a reader that these are one design value rather than coincidences. I'll use a single shared padding value in all three places. In the same pass, the literal 3 in the identifier-column loop gets its own named maximum.

The `_calendarButton.Left` gap also multiplies 3 by the DPI factor, but that is the spacing between the button and the picker, not padding from the right edge. I'm leaving it as it is instead of folding it into the same name, because tying two unrelated spacings together would be misleading. The DPI expressions stay the same, including the cast difference between this file and the form, so layout cannot shift. A test should pin the positions given in the comments at 96 dpi: text box at 130, picker at 147, button at 118. It should also confirm the form's margin of 3 at 131 DPI and 6 at 192.